On the game screen, dragging the count slider (Slider_Count) does nothing today. Only the minus buttons next to it change the value the player bets with. Moving the slider should update that count straight away, just as the buttons do, so the slider is worth using.

In this partial class's setup, the buttons of GameUI are wired up. Btn_MakeSure, Btn_Minusline, Btn_Minuscount and the others get UIEventListener onClick handlers. Slider_Count is never hooked up, so its onChange list is empty and the slider's value never reaches the controller. A ControllerCount method probably already exists and reads the slider into the count. It has no caller from the slider, which is why nothing happens.

A slider is not a click target, so onClick is the wrong hook; an NGUI slider reports changes through its onChange EventDelegate list. I'll register ControllerCount there with EventDelegate.Add, next to the other bindings, so it runs each time the slider changes. EventDelegate.Add skips a delegate that is already in the list, but I still need to check that nothing else registers ControllerCount, and that calling it while the slider is being initialised doesn't reset a count the buttons have set. A test should move the slider and then check the count label, and after that check that the minus button still steps the count from the new value.